The test helper that aims the blast often misses the best spot. It locks onto one orb, judged by a fixed distance that has nothing to do with how far the blast reaches, and by the time the cursor arrives the orbs have drifted. As a result, winning a level can take many tries or fail outright. When it fails, the message says only "no win in ten tries", with no level and no counts to go on. Aiming should find the spot that catches the most orbs and still be right on arrival. A failure should report the level and each try's count. The "set the destroyed count and let the result screen run" step is also copied across several tests, and should be shared.

Today `Crowded` picks the live orb with the most orbs within 60 units of it. `Shoot` and the free-mode shots then aim at that orb's position, following it as it moves. The 60 is a guess unrelated to the blast. The point chosen is always the centre of one orb, even when the middle of a cluster would take in more. The choice is also made once, before the cursor moves, so a crowd that has drifted apart or shifted by arrival still gets the shot. `Win` retries up to ten times, and on failure it throws a bare message. That leaves no way to tell whether the aim was poor or the level's goal is simply high.

I want the candidate points to be midpoints of pairs of live orbs. Letting i equal j covers the single-orb case. Each point is scored by how many live orbs fall inside a square box around it. The blast at its fullest reaches 11 * radius each side of the centre, so I use 8 * radius to leave room for drift while the cursor travels and the blast grows. A box matches the per-axis reach better than a circle. The function returns a closure over the two chosen indices rather than a fixed point, so `AimAt` keeps tracking the pair as they move. I pick again once the cursor arrives, because the best pair may have changed on the way. The scan is cubic in the orb count, which is probably fine for the counts in play, but I should keep it in mind.

An edge case: if no orbs are live, taking the first result throws. Shots are probably only taken with orbs in play, but that still needs a look. Pairs far apart can score well on the strength of orbs between them, and the midpoint is exactly where those orbs are, so this is the intended behaviour. The margin matters, though: if it is too tight, the chosen box can slip past orbs that were counted.

Beyond aiming, `Win` should collect `Destroyed` after each failed try. It should then throw with the current level and that list, so a failing run shows whether counts are near the goal. The result helper that sets `normal_totalDestroyed` and waits two frames lives privately in the rule tests and is inlined in two other places. Moving it onto the play helper as a shared method removes those copies. Every former call of `Crowded` has to switch to the new aiming, including `FreeShot` and the medal test.

A test should confirm that `FreeShot` still destroys at least one orb per shot, and that `Win` clears levels within its tries. The rule tests that use the shared result step should behave exactly as before: one short is a loss, and the goal or more is a win.